Several helpers in Module1 still carry short two-letter names. ni and nj are the string tidy and assign routines. ro, rs, rv, ut and ur grow the feature, output, parameter and matrix vectors. qt pushes back a double, and qm, qe and ts destroy elements. The callers and comments that mention these names cannot be read without looking each one up, and the tests call them the same way. I want every one of them to have a descriptive name. Call sites, comments and tests should follow, so that the container code explains itself. Behaviour must not change.

Today the container code in this file calls helpers that have opaque names. The string move tidies its source with ni(_Right, false, 0u), and AssignCString hands off to nj. The push-back routines for features, output descriptors and parameter descriptors call ro, rs and rv when the vector is full. After that they construct the copy with pn, pm and oz. The double and float matrix push-backs grow through ut and ur, and the beat copying loop pushes each double through qt. The tidy loops destroy their elements with qm, qe and ts, DestroyIndexVector forwards to rw, and tree construction stores the result of sj.

The comments have to name these helpers too, for example "Growing with ro can move the storage" or "goes through qm before the storage is freed". So the prose is only as clear as the names. The logic itself is fine. The self-reference handling computes the element index before growing and rebuilds the address from the new begin, and that is correct. The problem is only readability.

I am renaming, not wrapping. Wrappers with good names around the old ones would keep two names for the same thing and leave the short ones visible. The other file already documents what these functions do. ni tidies a string and nj assigns _Count chars. ro, rs and rv forward to GrowVector with 60, 148 and 128 bytes, and ut and ur with 12. qt reads the value before growing. So each name can follow what the function does. The new names are TidyString, AssignChars, GrowFeatureList, GrowOutputList, GrowParameterList, GrowDoubleMatrix, GrowFloatMatrix, PushBackDouble and TidyIndexVector. For the copy and destroy helpers I use CopyFeature, CopyOutputDescriptor, CopyParameterDescriptor, DestroyOutputDescriptor, DestroyParameterDescriptor and DestroyFeature, and sj becomes AllocateTreeHead. DestroyFeature keeps its second argument, and it is still passed 0u.

In this file I update every call site and every comment that mentions an old name. Some comments then run past the line width, namely the TidyOutputList summary, the ConstructTree summary and the PushBackOutputDescriptor note, so I rewrap them. The arguments and the order of the calls stay exactly as they are. That includes the pairs of grow calls in the inside and outside branches, where growing by 1u still happens only when end equals the pointer at offset 8.

Other files must change with this one. The definitions of the string, grow, push and tidy helpers are in another partial of Module1, and that file's own internal calls to ni and nj change too, in CopyString, TidyStringVector and AssignChars itself. The tests in ContainerTests call ni, ro, ts, qm and qe directly, so they need the new names or they will not compile. The definitions of pn, pm, oz, qm, qe, ts and sj probably live elsewhere. I still need to check each one so that no old name is left unresolved. I also want to search the project for any remaining references, including comments.

For testing, the existing container tests should pass unchanged once the names are updated, because behaviour does not move. They already cover several cases. Pushing an element that lies in the vector's own storage must copy the right data after growth. Tidy loops must zero the three words. String tidy must leave an inline buffer after a heap string is freed. A compile across the whole project is the main check that every reference was renamed.